The tests do not yet cover coupled markers or marker layout selection. When markers are coupled across traces, moving a marker on the selected trace should move the same marker on the other trace. Choosing a layout from the marker layout menu should change the plotter's marker layout. Both need a regression test so they don't silently break.

The form already handles this through menu handlers. Trace selection goes through btnTrace1_Click and btnTrace2_Click. The marker menus are loaded by LoadMenuNormalMarker_1 and LoadMenuNormalMarker_3. Buttons are dispatched by MenuMarkerNormal_Button_1 and MenuMarkerMain_Button, and MenuMkLayout1Button handles layouts. Marker state sits in a two-dimensional markers array, and the plotter exposes MarkerLayout. Nothing exercises the coupled path end to end. I write a UI-level test in the existing style, using Run, Call, Enter, Get and Wait. It enables marker 1 on trace 2 and then on trace 1, and turns on coupling from the third marker menu. Then it types 20 with Enter on the active marker.

The test waits for markers[1, 0] to reach about 20, within 0.1. Trace 1 is selected when the value is typed, so that check probably shows that the marker on the other trace followed. I use Wait rather than an immediate assert because the value may be applied asynchronously. Afterwards I open the layout submenu and press button 3, and assert that plotter1.MarkerLayout is OneColumnBottomLeft. That pins the button-to-enum mapping. The button indices are assumed to match the current menu definitions, so I still need to confirm them against the menu loaders.